Download notifications misbehave. When two downloads finish, tapping the notification for the later one plays the earlier video instead of the one just downloaded. A download also gets reported as complete before it has even started, because "0 of 0 bytes" counts as done. The other notifications (release, announcement, paid) likely share the same stale-extras issue. Tapping a notification should open the content it describes, and a download should only count as complete once real bytes have arrived.

The polling loop queries DownloadManager by id, calls MoveToFirst without checking the result, and reads the byte columns. It marks a download Completed as soon as bytes_total equals bytes_downloaded. Before the total size is known, both are 0, so a fresh download looks finished. Requiring bytes_total > 0 before comparing fixes this and still ignores the status column, as the comment says. While I'm in that code, the cursor leaks when no row comes back: the read throws before Close runs. So I close it whenever MoveToFirst returns false. The throw and the catch that ends polling stay as they are, so that path deserves a later look.

The notification bug comes from PendingIntent.GetActivity being called with request code 0 and an intent for the same activity every time, with only OneShot set. Android matches a live pending intent on action, component and data, not on extras. A second notification therefore reuses the first one's extras and plays the first video. Adding UpdateCurrent makes the live pending intent take this download's extras. Giving each download its own request code is another option, but I'm keeping one intent slot and updating it, because ClearTop already reuses a single player activity. I'm also adding Immutable, which newer Android targets probably require. The service that posts the release, announcement and paid notifications builds its pending intents the same way, so it needs the same flags.

A test should start two downloads, complete both, tap the notification for the second, and check that the player's media URI matches that download's destination.